On the device list page of the 3D simulator, interacting with the tree view's empty space (for example, clicking below the last node) makes the node lookup cast the TreeView itself to a TreeViewItem, which fails. That should simply mean "no node" instead of raising an exception.

GetTreeNodeViewModel walks up the visual tree from the event source until it reaches a TreeViewItem or a TreeView. If GetParent throws, as it does for a non-visual source, obj becomes null and the method returns null. When the walk stops at the TreeView, which is what happens when the user interacts with its empty area, obj is not null. So the direct cast to TreeViewItem fails, and the existing comment even admits it. Callers probably already treat null as "no node under the pointer", so returning null here fits their contract.

The simplest fix is to make the guard reject anything that is not a TreeViewItem, using an `is not TreeViewItem` check. That check also covers null, so it replaces the null test outright. I prefer it to stopping the loop at TreeView or catching the exception, because it keeps the walk unchanged and only tightens the exit. The cast of DataContext to TreeNodeViewModel stays as it is.

The comment needs rewording so it describes the TreeView case as returning null. A test should pin down three cases: a source inside a TreeViewItem yields its view model, a source whose nearest ancestor is the TreeView yields null, and a non-visual source yields null.